Writing a logger's measurement settings undoes a scaling done just before. After a scaling sets the offset so the level reads, say, 5.1, a click on "write parameters" sends the offset from the air-gap box on the settings tab, and the live level jumps away from the calibrated value. The write should send back the offset the logger already has, as set by the scaling or by the air-gap entry, so that saving other settings never moves the measurement. The settings round-trip test should stop expecting the air-gap value to be written and read back with the other settings.

Today the settings write reads edtOffsetTa through _read_DoubleValue_In_GUI, which accepts -500 to 500 metres. It copies the stored m_dataLoggerParameterBean.measure.IOffset_Measure into the new bean, then overwrites it with Math.Round(dTa * 1000). The copy is therefore dead, and whatever sits in the air-gap box wins. The scaling (MiseEchelle_Click) writes its own offset to the logger, but nothing puts that value into edtOffsetTa. The next parameter write brings back the stale box value, and that is the bug.

I could keep edtOffsetTa in the write and instead have the scaling refresh the box. But then the offset would be typed in two places, and a user could still change the box by accident before writing. The cleaner rule is that this tab does not own the offset. I drop the air-gap read and its validation from the write, and let the existing copy of the stored offset stand. I also rewrite the comment so it says the last-read offset is written back. One thing I still need to check is that the stored bean really holds the scaled offset after MiseEchelle_Click, and not just the value from the last explicit read. The current test implies the second scaling starts from the first one's offset, so it probably does, but I should look.

In the tests, the write/read round trip no longer sets edtOffsetTa to "1.25" or "0". It also drops the Valeur("edtOffsetTa") equals 1.25 check, because that value is no longer written. The scaling test gets a new step. After the two scalings and the wait for about 5.1, I click buttonEcrireParam1Enregistreur, check that _updateMesuresInstant returns true, and wait again, up to 5000 ms, for txtBoxDernieresMesures_NiveauOuRattement to stay within 0.02 of 5.1. That check pins down that a write keeps the scaled offset.